The LCTF plug-in needs to reach the uart device library through the shared device command layer, so that it works both inside a host and as a standalone program. Its settings also need to be read and written as XML.

Right now this plug-in file imports both the LCTF data services and the shared-library data services and resolves names without qualification. It does not import the shared-library DeviceDataService namespace, where GenericDeviceCommandProvider lives. That class now implements the data services' command-provider interface and exposes a single Instance. The plug-in should probably hand that object to its data services instead of them calling the static imports directly. I could import the whole DeviceDataService namespace, but it may bring in names that clash with the two DataServices namespaces already open. I also don't want a fully qualified name at every use. So I give the one type a using alias. I still need to check whether a same-named type exists elsewhere in the imported namespaces.

The plug-in will also probably build and parse its settings as XML with XDocument and XElement. That needs System.Xml.Linq imported, and the project probably needs to reference that assembly. Edge cases to handle: a missing or malformed settings file, and the standalone constructor path that App uses. A test should pin two things. First, that the plug-in's data services receive the shared provider instance. Second, that the settings survive a save and load round trip through XML.